In the menu scene, pressing Close on the level editor hides the editor panel and stops there. The player is left without the main menu and has no working way back. Close should return to the main menu, with the money display fully visible again. A test should cover this path, not reopen the editor by hand.

Right now the editor's CloseButton is wired only to MenuEditorManager.CloseEditorMenu. That hides EditorBG, but nothing switches the menu back from the players-count screen the editor was opened from. The existing test covers this up: after closing, it calls OpenEditorMenu directly on the Menu object and steps a frame. So it never checks where a real player would land. The fix is in how the scene is built. BuildEditor also receives the MenuManager, and CloseButton gets manager.ToMainMenu as a second onClick listener next to CloseEditorMenu. I'm choosing this over making the editor manager know about menu navigation, because the scene builder is already where buttons get bound to several components.

In the test, OpenEditor now asserts that Fresh.Menu._menuName is "playersCount" after Play is pressed, so the starting state is clear. After Close, it waits a second for the transition, then asserts _menuName is "main". It also asserts that the MoneyBG/Money text has alpha 1, which probably means the fade back finished. It then reopens the editor through the real buttons and checks the saved rows "Arena" and "Docks". The test is renamed to say that Close goes back to the main menu.